Two local variables in the wizard code have confusing names. The error-report writer calls its script-file URI `uri2` even though no first URI exists. The link-click handler calls its process start settings `pifo`. Rename both to plain, descriptive names so the code is easier to read. Behaviour must not change.

The error-logging block builds a `System.Uri` from `script.ScriptPath` and writes an anchor whose href is that URI's `AbsoluteUri` and whose text is the quoted path. The local is named `uri2`, which suggests a sibling `uri` that this block never uses. I will rename it to `uri`. Before I do, I need to check the enclosing method for an existing `uri` in scope, since a clash would not compile. In the link handler, `pifo` holds a `ProcessStartInfo` built from `e.Link.LinkData` with `UseShellExecute` set to true, so the shell opens the HTML report in the default browser. `startInfo` is the conventional name for that.

This is a pure rename. I am not restructuring `Process` creation, for example into `Process.Start(startInfo)` or a `using` block, because that would change disposal and behaviour in a cleanup-only edit. The locals are method-scoped, so only their own uses need updating. A test has little to check beyond the build succeeding and the generated report still containing the same file link and line text.